The UI frames register and unregister their GUI message handlers through a string extension, ToHash, which comes from the Intercepters namespace. Frames like the one that closes the warrior-return view should stop depending on that namespace, while the message hashes and handler wiring stay exactly as they are today.

Today RegisterHandlers and UnRegisterHandlers in this frame hash the message name "CloseWarriorReturn" by calling the ToHash extension on the string. The only reason the file imports LittleEmpire2.GameLogic.Intercepters is probably to bring that extension into scope. I'll call SysUtil.StringToHash directly instead. The file already imports LittleEmpire2.Base.Util, which is probably where SysUtil lives, so no new using is needed and the Intercepters import can go. The string literal and the handler, HandleCloseWarriorReturn, stay the same.

The main risk is that StringToHash must give the same value as ToHash. Otherwise GUIMsgMgr would store handlers under keys that senders of "CloseWarriorReturn" never post, and the close message would silently do nothing. I still need to check that equivalence. Register and unregister must use the same call so that removal matches. The same swap applies to the other UI frames. Some of them also drop an unused Utils import, and a few switch EDataType to DataSysID. A test should confirm that posting the message still reaches the handler, and that it no longer does after unregistering.